When several localization folders share a language but differ by variant, such as zh-Hans.lproj and zh-Hant.lproj, a Traditional Chinese culture like zh-TW can be given whichever folder comes first. Here that is the Simplified one. A culture should get the folder for its own variant, and only fall back to a folder that merely shares its language.

Today `TrimExtensions` always cuts an ID at the first hyphen or at the dot before the extension, whichever comes first. So both zh-Hans.lproj and zh-Hant.lproj reduce to "zh". `TryFindLocalization` then takes the first ID whose trimmed form is `Equal` to the culture's `IetfLanguageTag`, which makes the order of the list decide the result. The same trimming means a pt-BR file is only ever matched as plain "pt".

I'll give `TrimExtensions` a choice about dropping the qualifier. Then I'll make two passes: first compare the full name without the extension, and only if nothing matches, compare the language-only form. I prefer this to dropping the qualifier trimming altogether, because the language fallback is what lets fr-CA find fr.lproj and nb-NO find no.lproj, and those must keep working. I'm assuming `Equal` relates zh-TW to zh-Hant; I still need to check how it does that.

The existing comment describing "pt-BR.strings" needs updating for both modes. IDs without the extension keep falling back to the full length. The test should add zh-Hans and zh-Hant to the list, with zh-Hans first, and expect zh-TW to select zh-Hant.lproj. The existing cases should still pass.